The lookup helpers in this file declare their result sets with a local alias, ExportedDataSet, that is just another name for System.Data.DataSet. Readers reasonably assume it is a special or exported type, which makes the lookup code and the public GetFilterData signature harder to follow and easy to misuse. I'd like the file to name the standard DataSet type directly everywhere, including in the GetFilterData overloads, and to drop the alias. Nothing should change in behaviour, in what the queries return, or in what callers of these methods see.

Every lookup routine in this file follows the same pattern. It builds a SQL string, usually scoped by csl_Company, passes it to cslWsHelper.GetDataSet along with the ref errors flag, returns null if errors is set or if the first table has no rows, and otherwise copies the rows into a string[,] or hands back a DataTable. The local variable in each of these routines is typed as ExportedDataSet. So are the return types of both GetFilterData overloads, the public one and the private one that takes ref errors. That name comes from a using alias at the top of the file, which maps it straight to System.Data.DataSet.

The alias adds nothing. It does not narrow or wrap the type, and the name suggests a distinct class that does not exist. Anyone reading GetEmployees, GetDepartments, GetViewColumns and the rest has to find the alias before they can tell these are ordinary DataSets. Someone reading the signature of the public GetFilterData could think they need some special type to consume the result. GetDataTable already returns a plain DataTable next to it, so the file mixes a plain System.Data name with an aliased one for no clear reason.

The plan is to delete the alias and write DataSet at every place that used it: the locals in each lookup helper, the locals in GetDataTable and the view and column lookups, and the two GetFilterData return types. I don't want to keep the alias and simply stop using it, because a dead alias invites reuse. I also don't want to write System.Data.DataSet out in full at each site. That only makes sense if an ambiguity forces it, and the file already uses DataTable unqualified, so System.Data is probably imported at the top. I still need to check that import is really there, because if it is missing, removing the alias breaks compilation.

Because an alias is only a compile-time name, callers of the public GetFilterData see exactly the same type after the change, both in source and in metadata. No other project should need to change for that reason. The risk I do need to check is name ambiguity. The file also imports TallyProCommon.Classes, TallyProCommon.ClientApp, TallyProCommon.Classes.BusinessLogic.QUARIZO, System.IO and Tools.Excel, along with whatever sits above the lines I'm editing. If any of those namespaces defines its own type called DataSet, the bare name becomes ambiguous and the compiler will say so. In that case I would qualify the name rather than bring the alias back. Other files that happen to declare a similar alias are unaffected, since a using alias only applies to the file that declares it.

Nothing else in the method bodies needs to change. The queries, the errors short-circuits, the null and empty-table checks (Tables[0].Rows.Count <= 0 in most places, Tables.Count != 1 in GetDataTable) and the row-copying logic all stay exactly as they are. I'll search the file for any remaining reference to ExportedDataSet, for example in a helper outside the routines I'm touching, because a single leftover would stop the build once the alias is gone.

For verification, the main check is that the project builds cleanly with no ambiguity errors. Beyond that, a test worth having calls the public GetFilterData and confirms the result is either null or an instance of System.Data.DataSet. That pins down the public contract, so a later change to the return type gets noticed. Existing behaviour tests for the lookup helpers, if there are any, should pass unchanged, since this is a rename only and the logic does not move.